When the Book scene loads, it comes up with its BookManager and BookMenu objects as bare roots, not as the authored book prefab. Opening the guide from the main menu should give the real book scene. Its BookMenu should become the top menu, and its back button should return to the main menu. Tests need to drive that round trip.

Right now the scene table in Scenes builds "Book" from three groups of root types. The first is a Camera with MainCameraTag, the second BookManager and the third BookMenu. Each is probably a bare GameObject with only those components added. That gives the book behaviours none of the children, references or UI they would have in the authored scene. So GotoGuide can load "Book", but the menu it pushes probably isn't usable the way the real one is. MainMenu already handles this case. It keeps its camera roots in code and lists "NGUIMainMenu" in EngineHost.ScenePrefabs so the host instantiates the prefab. I'll do the same for Book: keep the camera roots and register a "BookRoot" prefab that carries BookManager and BookMenu.

This relies on a "BookRoot" prefab existing where EngineHost looks for ScenePrefabs. I still need to confirm that, and that nothing else builds BookManager by hand. A test should go from the main menu through GotoGuide. It should wait until the loaded level is "Book" and TopMenu is BookMenu. Then it should press GoBack and see MainMenu with NGUIMainMenu on top, and check that no exceptions occurred.